The editor view model, like the other view models in ModelBrowser.ViewModels, derives from a base class and calls a notify method whose names are unreadable glyphs. That makes the code hard to read and maintain. Both should carry clear, descriptive names that say they handle property-change notification.

EditorViewModel inherits from a base type named 퐑 and raises change notification through this.퐱(...). It does this in the DocIsWorkshared setter, after the equality check, and in the SelectedItem setter, which notifies unconditionally. The argument in each call comes from a helper such as 퐩퐯() or 퐩퐄(), probably one that yields the property name. What these glyph names mean is unclear, and nothing at the call sites explains them. I'm giving the base the name NotifyPropertyChangedBase and the method the name OnPropertyChanged, the conventional INotifyPropertyChanged pattern. This is a pure rename, so setter behaviour, the early returns, and the name helpers all stay as they are. I'm leaving the helpers alone for now to keep this step small.

Because the base is shared, the same rename has to go through every view model: Level, Phase, Creator, Workset, Filter, DesignOption and ElementTree. The base class declaration also needs renaming, and any other callers still need a look. A quick binding test should confirm that setting SelectedItem still raises PropertyChanged with the expected name.